The reception, lobby and washroom test setups each build their trash row and their arrange items with near-identical hand-written loops. Each loop positions draggable sprites, tags the trash for the room's bin, and creates a matching "Sample" drop place beneath every arrange item. The copies differ only in names, row height, start x, tag and drop handler, so a fix or layout tweak has to be repeated three times and the copies can drift apart. I want each room's setup to state only what is particular to it, while scenes are laid out exactly as they are today.

Today the reception test's Build fills scene.Items with one sprite per Trash name, each at x = -7 + 1.5·i and y 4.5, carrying dg and tagged "DustBin". It then fills scene.ArrangeItems with "Item1" to "Item8" at y 6, starting at x -5.5 because the index runs from 1. Under each item it makes a "SampleItemN" sprite at y -6 with a BoxCollider and an ItemCollisionHandler. The lobby and washroom builds do the same with different tags ("LobbyDustBin", "WRDustBin"), a trash row at y 6, and only Item5 and Item6 from x -1 with their own drop handlers. All of them share the Rooms helpers already, so two more helpers there are the natural home: one for a tagged trash row at a given y, and one for placed items from a given x, each item paired with "Sample" plus its name under a given handler type.

For the arrange helper I take an explicit start x and a zero-based index. I do not keep the reception loop's 1-based n, because that only fits names numbered from 1 and would not fit the Item5/Item6 rows. This means reception has to pass -5.5 to keep the same positions, and the lobby and washroom pass -1, which gives their current -1 and 0.5. The sample name comes from the item name, so "Item3" still pairs with "SampleItem3". The row y stays fixed at 6 and the places at -6, because every caller uses those values today.

Reception also gets an Arrange name array. The test's Place call can then take the same list instead of repeating eight literals, which probably works since Place appears to accept a params array. Nothing should change for the tests: the existing assertions on trash ending at x 5.83 and on the spray bottle after placing should still pass unchanged. That is the check that the positions, tags and handlers came through intact.